Today the POS client only listens for the face-payment device's payment data and heartbeat when the openFace setting reads "1". If the setting is missing or different, face payments and heartbeats are silently ignored. The listeners should always run, whatever that setting says.

In the view model's constructor, CashRegisterVariable.openFace is read from the INI file. Only when it equals "1" does the code create a TCPHelper and start two background tasks, one for tcp.DataServer(this) and one for tcp.HeartbeatServer(). A terminal whose INI lacks the key, or has another value, never opens those servers, so the face device gets no answer. I want to drop the condition and always create the TCPHelper and start both tasks. I still read openFace into CashRegisterVariable because other code probably uses it to decide whether face payment shows up or is allowed. That keeps the flag as a display or behaviour switch rather than a gate on the network listener.

Starting the listeners on every machine means their ports are now bound unconditionally. I still need to check how DataServer and HeartbeatServer behave if a port is already taken or no device ever connects, because their tasks are not awaited and a failure would go unnoticed. A test should confirm both servers accept a connection when openFace is absent or "0".